When a second copy of the select-creature dialogue gets loaded while one is already open, the existing dialogue and the shop behind it should be left exactly as they are, and the extra copy should go away. Otherwise the player's open dialogue and the shop behind it can be lost or swapped.

After tapping Play, the select-creature dialogue is open and reachable through SelectCreatureDialogue.Instance, with the shop as CurrentPlace. The dialogue's setup probably doesn't check whether an instance already exists. If so, a second load of the "UI/Dialogues/SelectCreatureDialogue" prefab could take over the static instance or touch the shop, leaving CurrentPlace or the live dialogue different from what the player sees. I still need to look at exactly what the setup does today. The fix belongs in the dialogue: a late copy should notice the existing one and remove itself, without running any of the shop-related setup.

The test should load the duplicate the way the game does, inside a frame through a CoroutineInstance from Independent, rather than by calling Prefabs.Load directly. I then let the engine run for 0.1 seconds so any deferred setup happens. It should assert that CurrentPlace is the same shop object and that SelectCreatureDialogue.IsNull is still false. After that, the existing checks on the original dialogue should still pass: BirthLabel stays inactive, and BuySelectedCreature still works on the instance captured earlier.